The unit calibration form has fallen out of step with the calibration controller and the shared entity code it calls, so this part of the form no longer builds against them. Some state it used to keep for itself, such as the recheck's custom rating table, now belongs to the controller. Separately, the final data dump is always written as if the shared engineering log folder were reachable. Off the network that dump fails, and the operator never gets the completion alert. The form should build and behave as before. The log should go to the shared folder when it exists and to the local calibration logs otherwise.

Today this piece of the form loads the recheck's custom parameter file into a table that it keeps as its own field. It then walks that table to find the last DSP_MODEL_NUM entry. The controller now holds that table, and other code probably reads it from there. So I load it into Controller.customRatingTableRecheck and enumerate that. Keeping a private copy on the form would let the two views drift apart.

Several calls no longer match the signatures on the other side. ModelSelect.ModelIntGet takes a Mode, and the controller's own code already passes Mode.CUSTOM where it needs that. The recheck model comparison here has always meant a standard model, so I pass Mode.STANDARD. For standard filters the model number compared against modelVal should not change, but I still need to check that ModelIntGet's STANDARD path returns what the one-argument form used to.

MeteringRecheckValidation now has a second out parameter. This form only acts on OpenCntCurrentPresent, so I discard the extra one rather than invent a use for it. EnqueueWriteParam for SYS_CONTROL_MODE now wants the enum value as int instead of uint, and FORCE_OPEN converts the same way under either cast. Settings needs to be reached as Properties.Settings. That only fixes how the name resolves; AccessNetwork is still saved as the inverse of cbxSaveLocally.

The two PQconnect revision checks compare GetPQconnectRev() against 16, once before the test ratings are written and once on the force-close path. The return type no longer compares cleanly with the literal. It is unclear whether it is now an enum or some other type. An explicit int cast keeps the threshold exactly where it was: a contactor reset for revisions below 16, nothing for 16 and up. I should confirm the cast yields the plain revision number, so the below-16 boundary does not shift.

The behavioural fix is in the completion handler. DataDump is always called with 1 as its first argument, which sends the log to the shared engineering folder whether or not that folder can be reached. The completion alert and the procedure PDF depend only on DataDump returning true, so an unreachable share quietly drops them. I pick the destination from Directory.Exists(Controller.logFilePath): 1 when it exists, 0 otherwise. I considered reusing the cbxSaveLocally setting, which the save-locally handler already pushes through Controller.SetupLogFile. But that setting only reflects a choice made earlier, while the folder check reflects whether the share exists at the moment the dump is written. Directory.Exists returns false for a null or empty path, so an unconfigured path also falls back to local. FinalValidation still runs first, and its result still only picks the subfolder, not whether the alert appears. The share can also drop between the check and the write. In that case DataDump's own return value still decides whether the alert shows.

Tests should cover four things. With logFilePath pointing at a folder that does not exist, the dump must land locally and the completion alert must still appear. With the folder present, the shared path must be used. A standard model's recheck must still count as a model match under Mode.STANDARD. Revision 15 must get the contactor reset and revision 16 must not. The wider builds of the other form pieces and of KitCalibration also need a look, since they move together with this change.